The "Prisrabat" screen test does not pick the item and customer the way a user does. It writes their ids straight into the relation fields. A user types a number into the relation box beside each field and presses Enter, and the test never exercises that lookup. It also never checks that the discount stays with the chosen item. A wrong lookup, or a discount that ends up on other items, would pass unnoticed. The test should choose item and customer by number, and confirm that a second item gets no discount while the chosen item still does.

Right now the test fills in the relations with `Type(form, "cbx_ItemRelation", item)` and `Type(form, "cbx_AccountRelation", customer)`. That sets the bound control's text to the id and calls `WriteValue` on its bindings. It proves the save path stores what is bound. It does not prove the screen gets the right id into those fields. On the form, those bound boxes are disabled. The id arrives only through the display box next to each one, whose Enter handler looks up the typed number and writes the id across. So the step that matters most for a real user is skipped.

I want a helper that drives the display boxes the way a user does. It finds the control by name, sets its text to the number, and raises a key-down for Enter. `OnKeyDown` is protected on `Control`, so I call it through reflection with a `KeyEventArgs(Keys.Enter)`. That runs whatever handler the form hooks to that event. Sending real keystrokes would need focus and a message loop, and would be fragile in a test host, so reflection is the simpler route. The test then uses `cbx_ItemRelation_display` with "SP-1" and `cbx_AccountRelation_display` with "SP-D1`". The rest of the flow stays as it is: codes, discount type, rate, save.

With only one test item in the data, a lookup that takes the wrong row could still look right. So I add a second item, SP-2, with its own number. The lookup probably works against an in-memory product list and not the database. Once SP-2 is inserted, I reload that list with `ProductTools.GetStaticProductsList(true, active_status.A, null)`, the same way it is reloaded after a product is saved. Otherwise the new item would not exist as far as the screen is concerned. It is worth checking whether `ItemAndCustomer` already refreshes the customer list so that "SP-D1" resolves. The test depends on that.

Cleanup has to cover the new item. `Clean` currently deletes only SP-1 from Vare. I widen that to `VareNr IN ('SP-1', 'SP-2')`. SP-2 never gets a discount row, so the VareCustDiscount and VareCustAvance deletes keyed on SP-1 are still enough.

To check SP-2, the `Discount` helper gets a `product` parameter that defaults to "SP-1". Existing calls keep their meaning, and the new check can pass "SP-2" to `ItemCustDiscount.GetFromDiscount`. Nothing outside this test file needs to change for this.

The test should pin down a few things. The saved row carries a rate of 10 for the SP-1 item id, looked up by `ItemRelation = @i`. This is the real check that the Enter lookup resolved "SP-1" to the right id. A quantity-1 order line for SP-1 and the customer still gets `(0, 0, 10)`, and the same line for SP-2 gets `(0, 0, 0)`. Together these show the discount was stored against the item typed, and that pricing limits it to that item.